The test for legacy identifiers only compares indexes. Once the separate test of TypeInfo handle equality goes away, nothing checks that an old identifier resolves to a handle that hashed collections treat as the current type. That check should live with the legacy lookup.

Right now PreviousIdentifiersAndTypeIdsFindTheCurrentType gets the current index from TypeInfoManager.GetTypeInfo(typeof(Sample)). It then checks that the old "0:OldAssembly:Old.Namespace::OldSample" identifier and the renamed variant give the same Index. TypeInfo is dropping its == and != operators, so Equals now checks for null with a plain reference comparison and GetHashCode still returns Index. The standalone TypeInfo_HandlesAreEqualByIndex test that used those operators is being removed. Equality by index then needs a home, and the legacy lookup is the most realistic place for it.

I keep the current type's TypeInfo and the legacy one in locals. I assert that they are different objects and that a HashSet holding the current handle contains the legacy one. That pins down Equals and GetHashCode together, not just the Index value. I leave out any == assertion, because without the operator it would only compare references. The renamed-identifier line keeps its Index comparison, and the part about unloaded assemblies stays as it is. I add a short comment explaining that a legacy identifier gets its own handle.